The metadata integration code does not build. The methods that pick a search field display type and that turn query filter text into open and close parenthesis values and comparison criteria refer to enum members that the enum types they use do not define. The foreign-key display type, the two- to five-level parenthesis values, the ">=", "<=", "<>", "in", "start" and "end" criteria all hit this. These references must use the names the enums actually define, so the project compiles again and each token still maps to the same meaning as before.

Right now the mapping code assumes one naming scheme for three enums. For a foreign-key property the display type is set to SearchDataFieldDisplayType.ForeignKey. The open and close parenthesis parsers map "((" through "(((((" and "))" through ")))))" to members named Two, Three, Four and Five. The criterion parser maps ">=" to GreaterThanOrEqualTo, "<=" to LessThanOrEqualTo, "<>" to NotEqualTo, "in" to Is, "start" to BeginWith and "end" to EndWith. The compiler rejects these references because the enum types do not declare those members. Other cases, like One, GreaterThan, Like, Next, Last and Current, resolve without trouble.

The cause is a naming mismatch. The enums the compiler sees use different member names: ordinal words Double, Triple, Quadruple and Quintuple for the parenthesis levels, GreaterThanOrEqual and LessThanOrEqual without the trailing "To", DoesNotEqual, In, Start and End, and ForiegnKey for the display type. It is unclear why that last name is spelled that way, but it is the member the enum declares, so the code has to use it as is.

Since only this file needs to change, the enum definitions probably come from an assembly this project consumes rather than code it owns. I could rename the members at their source or add aliases. I won't, because the fix belongs at the point of use: renaming the references is enough. I also don't want to switch to casting integer literals to the enums. That would hide which member is meant and would quietly break if the underlying values were ever reordered. Using the declared names keeps each switch arm self-describing.

The main thing to get right is meaning, not just compiling. "in" moving from Is to In is one spot where the old name was a different word altogether, as are "<>", "start" and "end". I should still check that In is the set-membership criterion and not something else. The comment above that case still says "in" maps to QueryFilterCriterion.Is. It becomes misleading once the reference changes and is worth correcting as well. The single-parenthesis cases and the unchanged criteria keep their current behavior. Any other place that references the old member names would also fail to compile, so a full build confirms nothing else is stale.

For tests, I want the parenthesis parsers pinned down for every supported depth: one through five open characters and one through five close characters, each giving the expected level. The criterion parser should be checked for every token, especially ">=", "<=", "<>", "in", "start" and "end", which should give GreaterThanOrEqual, LessThanOrEqual, DoesNotEqual, In, Start and End. A display-type test with a foreign-key property metadata should confirm it gets the foreign-key display type and not the date or default branch.